A post-execution handler can be set to store the results grid. But the handler editor's "Grid scripter" dropdown is empty, and nothing writes the grid after a run. Users should be able to pick one of their grid scripting templates there and have the results written with it.

Right now the handler editor form builds a "Grid scripter:" row with an empty cmbGridScripter combo box. The edit model passes Enumerable.Empty<string> as the scripter source, so no scripter can ever be chosen. The service comment says the grid is not handled at all. Grid scripting templates already exist and GridScriptingService.Instance.Items lists them by name. So I fill the combo with those names, cast to object for Items.AddRange. The edit model gets a lambda over the same names, so the list is read when needed rather than frozen at construction. That way templates added later still show up.

Filling the combo alone is not enough. The post-handling service also has to act on StoreGrid. It finds the template whose name matches GridScripter, ignoring case, and runs GridScriptingWorker over all grids to the template's save path. Failures go to an error tip. If the named template was deleted, First throws, and I still need to look at how that should surface. The test should save a template and a grid handler, pick that handler in the selector, execute, and check the written grid file.